Other code that configures pulse capture uses setting names that the PulseCaptureSetup enums do not have. The start types, on-pulse types, pulse sources and debounce options lack names such as Stop, Interval, Rising, Internal, NoDebounce and None. There is also no type for a channel's number of pulses, where Disable (0) means no pulses are counted. Those callers cannot build against the library today. All of these names should resolve, and every value already defined must keep its current number so existing settings and stored data still mean the same thing.

PulseCaptureSetup packs a PulseCaptureMessage into a fixed 51-byte settings layout. It defines its option sets as nested byte enums. PulseCaptureStartTypes currently ends at withBuzzer = 18, PulseCaptureOnPulseTypes at pcopFirstPulse = 14, PulseCapturePulseSource at pcpsCalibWheelSpeed = 8, and PulseCaptureDebounce at pcd25ms = 9. Callers ask for many names these enums do not define, and nothing models a pulse count at all. Those references therefore fail to compile.

I append each missing name at the end of its enum and give it the next free value. Start types get 19 to 30, on-pulse types 15 to 26, pulse sources 9 to 11, and debounce 10 to 15. Inserting the names in some logical order would renumber members that already exist and silently change what stored or transmitted values mean, so I avoid that. Stop is different: it is plainly the same thing as the existing stop member, so it aliases stop instead of taking a new number. StopPulseCapture and StopAndClearAll are distinct options, so they get their own values. Names like High and None appear in more than one enum. That is legal because each enum has its own scope, but I still check that no name repeats inside a single enum. Every value stays well within byte range. I have not confirmed whether the packing code writes these enum values straight into the layout bytes, so that still needs a look.

For the pulse count I make the class partial and put PulseCaptureNumberPulses, with Disable = 0, in its own file. It stays nested under PulseCaptureSetup like its siblings without growing this file further. Its Disable is unrelated to the new start-type Disable = 19. A test should pin the existing numeric values, check that Stop equals stop, and check that the new names parse.